Workers are invisible once they reach their jobs. The world shows a figure while a citizen walks, a building moves or a pier transport runs, but a citizen who has been given a workplace has nothing on screen at that workplace. Players cannot see who is working where. Each citizen with a workplace should get exactly one figure at that workplace, made from a prefab set on the spawner. The figure should go away when the citizen leaves the workforce, and a later assignment should bring a new one.

Today the spawner only reacts to `EventCitizenPositionChangeStarted`. In that handler it instantiates the walking citizen, moving building or pier transport capsule and records it. Citizens are tracked in `CitizenCapsules`, moving buildings in `MovingBuildingCapsules`, and every capsule goes into `SpawnedCapsules`. `RemoveCapsule` drops a capsule from the list and then walks a copy of each of the two dictionaries to delete any entry that points at it. Nothing listens for a citizen being given a job, so nothing appears at a workplace.

The cause is simple: the spawner has no figure for a worker at its job and hears no event that would tell it to make one. The citizen state already raises `EventCitizenAssignmentChanged`, so I hook it up the same way as the position event. I unsubscribe and then resubscribe where the position event is wired, so repeated setup never doubles the handler, and I unsubscribe in the teardown next to the existing one. The handler receives the `PCCitizen` directly, so a public `SpawnStructureUserCapsule(PCCitizen)` can be the handler itself. That method can also be called from elsewhere if needed.

I want one figure per citizen, so I key a new `StructureUserCapsules` dictionary by citizen instead of by workplace. I rely on an existing capsule for as long as it lives rather than destroying and respawning it on every assignment event. The event probably fires both when a job is given and when it is taken away, so the handler returns early in three cases: the citizen has no `Workplace`, the `StructureUserCapsulePrefab` field is empty, or a live capsule is already stored for it. The last check tests the stored value with Unity's truthiness, so an entry whose object was destroyed without going through `RemoveCapsule` does not block a respawn. In that condition `&&` binds tighter than `||`, so the lookup and the liveness test form one clause as intended. The capsule is instantiated under the spawner's transform and activated, in case the prefab is stored inactive. It is recorded in the dictionary before `Initialize(this, citizen, citizen.Workplace)` runs, so if it removes itself during initialization the bookkeeping stays consistent.

Removal means forgetting a third dictionary. Copying the loop a third time would be noise, so I fold the loops into one generic `Forget<TKey, TCapsule>` constrained to `PCBaseCapsule`. The comparison against the removed capsule stays a comparison on the capsule base type. Iterating a copy of the pairs is kept, since the dictionary is modified inside the loop. The figure itself is expected to call `RemoveCapsule` when the citizen leaves the workforce; I still need to confirm that it does. Once it does, the next assignment spawns a fresh one.

Beyond this class, a few things need attention. `PCStructureUserCapsule` has to exist with that `Initialize` signature and a `GetCitizen` accessor. The spawner in the scene needs the new prefab field filled, or the guard will quietly spawn nothing. The figure probably uses `IsInWorkplace`, which now also requires that the work at the workplace is not stopped, to decide how it appears. I should check whether these figures also need to go into `SpawnedCapsules`, or whether the capsule registers itself.

A test should boot the game and wait until a citizen has a workplace. It should then assert that exactly one `PCStructureUserCapsule` reports that citizen, and that firing the assignment event again does not add a second. After the citizen leaves the workforce, the figure should be gone. A new assignment should then produce a new figure, which shows that the dictionary entry was forgotten or is recognised as dead.